The import model no longer builds against the project's current types. It still refers to an Office 365 target value that the target enum does not define, and it uses some names that now clash or no longer resolve. It should compile again so that imports into an Office 365 mailbox work.

Right now the writer setup checks `m_TargetType == Target.O365` before it fills in `SysWriterCommon.CreateMailboxWriterParams`. The `Target` enum in `Office_365_Import.Classes` only has `OFFICE365`, so that comparison cannot compile. I'll change the check to `Target.OFFICE365` rather than add an `O365` member. Adding a member would leave two names for the same target and invite mismatches. The file also imports `Office_365_Import.Properties`, which probably no longer resolves or is no longer needed now that the interface texts come from `ResourceFile`, so I'm dropping that import. `CreateParams` is probably ambiguous now. The other file switched to `using static TORTEZA.Writer.SysWriterCommon`, but a using directive applies only to its own file, so it cannot pull a second type with that name into scope here. An alias to `TORTEZA.Writer.CreateParams` settles it without qualifying every use.

The behaviour of the branch should not change. For the mailbox target the writer arguments are still filled in, and for any other target `oArgs[0]` stays null when passed to `GetWriter`. Any other file that still uses `Target.O365` needs a look. A test should pin down that, with the target set to `OFFICE365`, the mailbox writer parameters are built and passed to `GetWriter`.